Across the Dasta4 model classes, the backing field of every __Parent property has a meaningless three-letter name such as ele, fsd, flg or ngg. That makes the parent back-reference hard to find and hard to review. It should get a consistent, descriptive name everywhere, with no change in behaviour.

In ezp the private field ele does nothing but back __Parent. The property is an auto-style getter and setter, marked NotMapped and XmlIgnore and given the XmlElement name "__Parent". The other model classes follow the same pattern, each with its own unclear field name (esd, epk, oav, pkg, and so on). Anyone searching for where the parent link lives has nothing to grep for. I'll rename the field to _parent in ezp and in the sibling classes. I'm not using an auto-property, because a separate field keeps each class's layout and attributes exactly as they are and leaves the property's public surface untouched.

This is only safe if nothing outside the property touches the old field names, through reflection or through a DataMember on the field itself. I still need to check that. In the ip class the property is named __Parent, so there I'd use __parent. Nclp's Block field psz fits the same cleanup and becomes _block. A test only needs to show that __Parent round-trips a value and stays out of XML output.